Moving a directory's records has to carry only that directory and what lies under it. Today the root check is a plain string-prefix test, so a sibling like "C:\Windows2" is treated as lying under "C:\Windows". Moving "C:\Windows" would then wrongly rewrite the paths of unrelated siblings.

Today CompareDirectoryRoot trims trailing separators from both strings and returns a case-insensitive StartsWith. Its own doc comment admits that "C:\Windows2" counts as lying under "C:\Windows". That was tolerable while nothing depended on it. Now the action log's Move walks every record, asks CompareDirectoryRoot whether it lies under the source, and rewrites the path by taking the substring after the root's length. With prefix matching, a sibling record whose name only shares a prefix would be moved and mangled.

I keep the trimming and the case-insensitive comparison. I also require that either the trimmed target equals the root in length, meaning it is the root itself, or the next character after the prefix is Path.DirectorySeparatorChar. I prefer this to appending a separator to root before the prefix test, because that would drop the exact-match case.

Edge cases: trailing separators on either side, case differences, and a root that is an exact match. Other callers of CompareDirectoryRoot probably relied on the old looser answer and still need a look. Tests should pin "C:\Windows2" as false, and "C:\Windows\x", "C:\Windows\" and "c:\windows" as true. They should also check that moving a directory leaves a prefix-sharing sibling's record untouched.